When an ad hoc query uses SELECT DISTINCT (or TOP) without a GROUP BY, the reported expected result size counts every underlying row instead of the rows the query actually returns. A DISTINCT query over three virus logs naming two viruses should report two, so paging and previews come out right.

The count query builder finds the first "FROM" in the upper-cased SQL, keeps everything from there up to the last " ORDER BY ", and prefixes it with the COUNT begin string. That drops the select list, so a DISTINCT query counts raw rows, and TOP is lost as well. For queries starting with SELECT DISTINCT or SELECT TOP, I'll wrap the whole query, minus ORDER BY, as a derived table aliased [CountSource] and count that. Other queries keep the cheaper FROM-suffix form. Plain IndexOf("FROM") is also fragile. It can hit a FROM inside a subquery, a bracketed name or a string literal. So I'll find the outer " FROM " at paren depth zero, outside brackets and quotes, and use it in both count builders.

The test takes the Detections doc and turns on SelectDistinct. It clears GroupByClause and selects only VirusLog_VirusName. It then asserts ExpectedSize is 2 (EICAR and WORM), not the three logs.